The EEPROM command screens compare `Eredmenykod` against the bare literal 1 to mean "successfully executed". This happens both when filtering pending WriteSingle commands and when blocking withdrawal of a command. The meaning is hidden in comments and could drift out of step. The success check should read by name, the way `Parancskod` is already compared.

Today the query over `HweCurrent.eepromparancsoks` keeps WriteSingle commands for the current key whose `Eredmenykod != 1`. The withdraw handler refuses deletion when `EC.Eredmenykod == 1`. Only a comment explains that 1 means success and 0 means pending. `Parancskod` is already compared through `eepromparancsok.ParancskodEnum`, so the result code should follow the same pattern. The value-editor code is getting the same treatment with `hardvereszkoz_parameter.ValueTypeEnum`.

I'll add an `EredmenykodEnum` on `eepromparancsok` with `Success = 1`, and probably a pending member for 0 if that helps readability. I'll cast it to int in both comparisons, because the column is an int and the LINQ query must still translate. The value has to stay exactly 1 so filtering and the withdrawal refusal behave as before. A test should confirm that a command with result code 1 is still excluded from the filter and cannot be deleted, while codes 0 or other failures remain listed and deletable.